The connection counter in the licensing client is updated with Interlocked operations, yet every update already runs inside a lock. This pairing is redundant and leads readers to wrongly assume lock-free access. The count should rely on the lock alone, with a doc comment that says so.

Right now m_ConnectionCount is changed with Interlocked.Increment and Interlocked.Decrement. Both calls already sit inside lock (m_ConnectionLock) blocks. In those same blocks the exit timer is stopped, or started when the count drops to zero. The field's doc comment says the count changes only through Interlocked. That leaves out the real guarantee: the count and the timer decision must change together. Connect and disconnect events can arrive on different threads, and only the lock keeps the check-for-zero and TryStartExitTimer atomic with respect to StopExitTimer. The Interlocked calls add nothing to that.

I'll switch to a plain increment and a pre-decrement compared against zero, which keeps the same condition. I'll also reword the comment to name m_ConnectionLock. Before relying on that comment, I still need to check that no other code path touches m_ConnectionCount outside the lock, probably including any reads. Behaviour should not change. A test should show that concurrent connects and disconnects leave the count at zero and the exit timer armed only after the last disconnect.